The donation expense adjustment schedule fills the wrong rows when there are more than 19 records. It inserts far too many rows, and the template's total line ends up far below the last record. The total line should come right after the last detail row.

Detail rows start at row 5, and the template holds 19 detail lines. When dt has more than 19 records, the loop inserts dt.Rows.Count - 3 rows at the same index. So 25 records insert 22 rows, though only 6 are needed. The extra rows stay empty, and the total line ("合计") is pushed down by the wrong amount. The "- 3" looks like a leftover from a template with a different number of lines. The count should be the records beyond the template's capacity, dt.Rows.Count - 19, which matches the existing guard of more than 19. I keep the same insertion point and the same per-row formatting, and only change the count and the comment that explains it.

At exactly 19 records nothing is inserted, as before. A test should open YearReports_old.xls, find the A105070 sheet and pass 21 records. It should then check that the last record lands in row 25 and "合计" in row 26.